The in-game store panel does not lay out its item entries. Elements spawned into the store's element grid are not arranged in a vertical column, so they overlap or sit at arbitrary positions. The store list should stack its entries vertically so every item is readable and selectable.

In this setup block, each panel in ViewManager gets its element prefabs assigned. StorePanelView receives StoreElementPrefab and StorePackageElementPrefab through Prefab<T>. Nothing gives StorePanelView.StoreElementGrid any layout behaviour, so instantiated store elements probably keep whatever positions the prefabs carry and pile on top of one another. What is missing is a layout component on that container.

The fix is to attach a UnityEngine.UI.VerticalLayoutGroup to StoreElementGrid.gameObject through SceneContent.Add, right after the store prefabs are wired. I use SceneContent.Add instead of positioning elements by hand in the view because it keeps the configuration in this same setup pass and lets Unity handle reflow as elements come and go. I still need to check whether the grid object already has a LayoutGroup, since Unity allows only one per GameObject, and whether SceneContent.Add tolerates that. A test should confirm that after setup the grid carries exactly one VerticalLayoutGroup and that several spawned store elements end up at distinct vertical positions.